The widget lookup helper in this input-driving code carries a doc comment claiming an object without the widget is reported just like a missing object. That is false, since the two failures give different messages. The documentation should describe the behaviour accurately, and the lookup should read as one self-contained step.

Today `Widget<T>` delegates to `Find`, which calls `GameObject.Find` and throws an `ArgumentException` "no object named " + name when nothing matches. `Widget<T>` then calls `GetComponent<T>` and throws its own `ArgumentException`, name + " has no " + the type name. So the two failures already carry distinct messages, and the summary saying they are reported alike misleads anyone reading a failure. `Find` is a thin wrapper whose only job is that null check. It probably has no other caller in the file, but I still need to search for one before dropping it.

I'd rather fold the lookup into `Widget<T>` than keep `Find` and only rewrite the comment. That way one method owns both checks, and its summary can honestly say both cases are reported. Both messages and the exception type stay exactly as they are, so callers see no change. A test should pin down both paths: an unknown name gives "no object named …", and an existing object lacking the component gives "… has no …".